The duplicate-ID fix-up for unit bases does not reliably give each unit a unique ID. It can renumber the wrong unit when several share a name, and two renumbered units can end up with the same new ID. Separately, looking up an asset by display name finds nothing for props (character props), only for weapons and the other handled types. Both should work.

Pass one gathers the GUIDs already in use and records duplicate names. Pass two walks `duplicates_names` and, for each one, renumbers the first entry in `db.UnitBaseList` whose `name` matches. It ignores which GUID was the duplicate. If several bases share a name but only a later one holds the clashing GUID, the wrong base is renumbered and the real clash stays. The fix is to also require `GetComponentInChildren<Unit>().Entity.GUID` to equal `dup_guid`, which is probably the recorded GUID paired with that name in the loop setup. The second problem is that the loop raises `m_ID` until it is not in `guids`, but never adds the new GUID to `guids`. Two duplicates starting from the same ID can both land on the same free value. Adding the new GUID to `guids` right after assigning it prevents that. The comment needs to say "gathered so far". A test should cover three bases with the same name and ID 7, with 8 also taken. The expected result is that they end up as 7, 9 and 10, and that the base chosen is the one holding the duplicate GUID.

The lookup by display name has a WEAPON branch but no PROP branch. I will add one that mirrors it over `db.CharacterPropList`, with the same `JustGetFirstInstance` handling. I still need to check that `GetDisplayNameFromItem` handles `AssetType.PROP`.